The browsable extension helpers still cast data nodes to the Simatic-named element node type, while the OpcUa business logic around them is moving to Welrator naming. They need to work against the Welrator element node type so the layer builds and stays consistent.

Today Children, HasChildren and GetCoreObjectId on IBrowsable each look up the IDataNode service and cast it with `as` to UaDataSimaticElementNode. Children returns null when the cast fails. HasChildren returns false. GetCoreObjectId returns an empty string. Related code under this namespace is being switched to UaDataWelratorElementNode: the row extensions, the node visibility helper, the UaDataSimaticNode constructors, and the node service that keeps a dictionary of WelratorInterfaceNodeTypes. If this file keeps the old type name, it probably stops compiling or falls out of step with the others.

The smallest fix is to change only the cast target in these three methods and leave the null, false and empty-string fallbacks exactly as they are, since callers rely on them. I am not renaming the extension methods or the comments that still say "Simatic". Other files and the element node type itself probably still need a check for leftover references. A test should confirm that a browsable with a Welrator element node yields its children and core object id, and that a browsable without one still gets null, false and an empty string.